When params are copied from one model to another, the two copies end up sharing the same flow-rate (Vazao) array. Editing a flow value on the new model silently changes the source model too. After a copy, each model should have its own independent flow values.

Today ParamsDM.Copy casts toCopy to ParamsDM and assigns each field across. Vazao is a ushort array, so the plain assignment copies the reference. The doc comment even says the two objects share one array. Scalar fields like FiltroCont, VolumePorKg and Prioridade are fine. Vazao is the one mutable aliasing point, so writing vm.Model.Params.Vazao[1] reaches into the source. Cloning with Clone() and casting back to ushort[] is enough, because the elements are value types and a shallow clone fully separates them. The other fields in the method still need a look for any further arrays or reference types. I'll update the doc comment so it no longer promises sharing.

The clone dereferences t.Vazao, so a null Vazao on the source would now throw. I'll probably want to check whether that can happen. A test should copy from a source, change one Vazao element on the target, and assert that the source value (100 at index 1) is unchanged.